The game's scene installer has become hard to read and maintain. Every Newtonsoft, charm and collection type is written with its full namespace. Leftover section comments such as "flow" and "social" label nothing. The search for every CanvasLayerModifier in the scene repeats, inline, the same inactive-object lookup the helper already performs. Single-line loops have no braces. I want the installer cleaned up so its bindings are easy to scan and scene lookups go through one place. Every binding, and how it is resolved, must stay exactly the same, because other systems inject these objects.

Today the installer binds eight scene components, one per line. Each one goes through a private helper, InScene<T>. The helper gathers components of type T from every root object of the active scene, including inactive children, and returns the first one. The comment above it explains why: the scene's roots are still inactive during installation. The CanvasLayerModifier bindings need every match, not just the first, so they skip the helper. They copy the whole root-object query inline and bind each modifier under its own name. The method also deserializes the Charms resource into a list of Charm, binds CharmManager and LootManager as singles, and deserializes the Loot resource into a dictionary from Rarity to Loot arrays, using settings that have TypeNameHandling set to Auto. Each loot entry is bound with its rarity as the id. The method ends by binding OneShotOfferManager together with its interfaces.

The mess comes from that duplicated query, from fully qualified type names, and from section comments that no longer mark any real grouping. I'll change the helper to return the whole sequence instead of the first element. The single-instance bindings then call First() themselves, and the modifier loop can use the helper too. I prefer this to adding a second helper for the "all matches" case. With one method, the inactive-object rule and its comment live in a single place. The cost is an explicit First() at each call site, and that makes the "exactly one expected" assumption visible where it applies.

I'll add using directives for System.Collections.Generic, Newtonsoft.Json, OBTETEC and OBTETEC.Charms, so the types can be written by their short names. The serializer settings object currently sits above the Charms line even though only the Loot call uses it. I'll move it next to that call and give it a name that says what it is for. Charms must still be deserialized with the default settings, as it is now, so that its type handling does not change. I'll also move the modifier bindings up beside the other scene lookups. Zenject resolves bindings after installation, so this reordering should not matter. Still, I want to check that nothing depends on the order of registration.

Edge cases stay as they are. If one of the single components is missing from the scene, First() still throws during installation, just as the old helper did. The helper now returns a lazy sequence, but each call site consumes it right away, either with First() or a single foreach. So the scene is queried once per call, and the query runs while the roots are still inactive, as before. The modifier loop still includes inactive children, because the helper passes true. Modifiers that share a name collide on their id in the same way they did before.

A test should confirm that every binding still resolves. That means one instance for each of the eight single components, and one CanvasLayerModifier per object, retrievable by its name. It should check that the Charm list and the two managers resolve, that each loot entry resolves under its Rarity id with its polymorphic type intact, and that OneShotOfferManager resolves through its interfaces. It should also check that a scene missing a required component still fails at installation.